Model JSON wrappers such as VcGuestOsRateSettingsJsonWrapper accept a null JSON string, but calling GetHashCode on such an instance throws a NullReferenceException. That breaks hashing, dictionary keys and sets. A wrapper built from null should hash without throwing, and this should hold the same way across all the JSON wrapper models.

The constructor stores jsonString as given, with no null or schema check. A comment there notes that a null string surfaces later as a null from ToJson and an exception from GetHashCode. GetHashCode calls _jsonString.GetHashCode() directly, so a null field throws. I could reject null in the constructor instead. But the stated contract is to store the string unchecked, and ToJson returning null is apparently accepted behaviour. So I'll keep the constructor lenient and have GetHashCode return 0 when _jsonString is null, falling back to the string's own hash otherwise. That keeps hashing consistent with equality for null-backed instances, though I still need to check how Equals treats two null-backed wrappers.

The same pattern sits in EventJsonWrapper, ScopeDetailsJsonWrapper, the Bill* request wrappers, the WhatIfScenario wrappers and others. Each needs the identical guard, and each constructor comment should drop the claim that GetHashCode throws. In the WhatIfScenario wrappers, the note about ToJson and GetJson returning null stays. A test should confirm that a null-constructed wrapper hashes to 0 without throwing, and that a non-null wrapper hashes the same as its string.